In the 工程类别 selector dialog (Select工程类别), typing a query code into the 查询码 box does not work. Each keystroke sets off filtering of the list, and partway through typing something like "hc" the dialog can close or the text ends up wrong. The user never gets to finish the code. The dialog should stay open while the user types into its search boxes, keep exactly what was typed, and filter the list only when the user clicks 查询. Then they can pick a row and confirm with 确定 as before. This dialog is a common way to choose a category, so it matters.

In the form's designer code, the TextChanged events of txt编码, txt名称 and txt查询码 are all wired to chk自动过滤_TextChanged. So every character typed into any of the three boxes runs the filtering handler while the user is still typing. The handler's name says it belongs to the 自动过滤 checkbox, not to the text boxes. I'm not sure exactly which path in the handler makes the dialog close or disturbs the text. Probably the query runs on a partial code and reacts to its result, or it moves focus. Either way, the root is that the filter runs on each keystroke. I could keep live filtering and add guards inside the handler, but that leaves fragile logic running mid-typing. The simpler fix is to hook the handler back to chk自动过滤.TextChanged and drop the three text-box hookups. That makes btn查询 the way to run the query. Other forms using the same handler wiring may need a look.

The existing test sets txt名称.Text = "回采" and expects the grid dte工程类别2 to filter at once to code "02". That test has to change: after setting the name it clicks btn查询, then checks the row and that 确定 returns "02" and "回采工程".

Setting Text from a test doesn't reproduce the bug, because it skips keyboard dispatch and focus. So the new test must deliver real keystrokes. It reflects into the internal XplatUI.PostMessage and posts WM_KEYDOWN and WM_KEYUP, using the upper-case letter as the key code. It lets the message loop produce the WM_CHAR. The target is the focused control, found by walking ActiveControl down through the containers, and Application.DoEvents runs after each letter. After typing "hc" into the focused txt查询码, the test asserts that the form is still visible and that the box holds exactly "hc".